The Comment node class no longer compiles cleanly. Its private Metadata_WillRemove hook calls metadata-collection and parent-lookup APIs that the current metadata classes do not provide. Comment should build again, the hook's code should be kept for reference, and Comment's behaviour should stay the same.

Metadata_WillRemove in Nodes.Comment walks LinksCollectionMetadata.GetList for the parent Comment. It removes the first link entry that the removed child's parent chain holds, through UnlimitedRemove and ContainsParent, then calls RemoveAt(indexInParent) on parent.Metadata. Its comment copies the ordering of AttachEmailContent's version. Both copies depend on GetList, UnlimitedRemove and ContainsParent, which the built metadata classes lack. As far as I can tell nothing registers either hook as a WillRemove callback, so it is probably dead code that only breaks the build.

I could rewrite the hook against the current collection API, but nothing calls it, and I would be guessing at semantics. Instead I'll move the method out of Comment into a separate partial file that stays out of the build, with a note on why. I'll treat AttachEmailContent's copy the same way. The other Comment members stay as they are. A check should confirm that the project compiles and that Comment's remaining members are untouched. Before dropping the hook, I still need to search for any reflective or name-based registration of "Metadata_WillRemove".